The organizer hardcodes the C: drive in every path it uses: profile records under C:\LLOrganizer\ and templates under C:\Program Files\Common Files\LG Templates\. On a system with no C: drive, for example when the program runs under Mono, opening, saving, deleting or viewing a record cannot find its files, and neither can the template fallback. The program should reach the same LLOrganizer and LG Templates folders without depending on a drive letter. Every menu item that reads a record, shows its last-update date or saves it must still refer to the same file.

Every menu handler here that opens a record builds its path the same way. It joins a fixed root, "C:\LLOrganizer\", then rPrimary, then rBackSlash, then LGString. It reads the file through a StreamReader with a ReadToEnd loop, closes the reader, and then calls IO.File.GetLastWriteTime on the same string for the "Last Update" box. If the record is missing, the fallback reads the template of the same name from "C:\Program Files\Common Files\LG Templates\". muSave_Click writes with a StreamWriter to "C:\LLOrganizer\" & NevSharedValue & BackSlash & LGString. The comments in the readers say their path must match that one.

The problem is the drive letter. On a platform with no C: drive these literals cannot resolve, so every read, every date lookup and the save all fail. That is probably why this runs under Mono: the sibling change makes MainMenu_Activated also handle EnabledChanged because Mono raises no Activated when a dialog closes. Reading and writing records is the core of the program, so these paths have to work there too.

My fix is to drop the "C:" and keep the rest of each literal, so the roots become "\LLOrganizer\" and "\Program Files\Common Files\LG Templates\". On Windows a path starting with a backslash is rooted at the current drive. A normal install on C: therefore keeps the same folders. Under Mono the drive-less form is the one with a chance of mapping onto a real directory, though how Mono handles the backslashes still needs checking on the target system. I could move the root into one shared value, and the repeated blocks invite that. But the same literal sits in this file and in at least three other partial MainMenu files, and I want a minimal, uniform edit that leaves the string-building pattern alone. The separators, rPrimary and rBackSlash in the readers and NevSharedValue and BackSlash in the save, stay as they are.

The edge case I have to accept is that on Windows the root now follows the current drive of the process. If the program is started with a working directory on another drive, it reads and writes \LLOrganizer on that drive and will not see existing records on C:. The template folder under \Program Files moves with it. I also have to keep every occurrence in step. If one reader still says C: while the save does not, a record saved on one drive is looked up on another. Worse, GetLastWriteTime on a missing file does not throw; it returns a default date, so the box would show a wrong date instead of failing.

So the same edit has to reach each reader and its GetLastWriteTime call in this file, muSave_Click, and the template readers. In the other MainMenu partials it has to reach the readers, the save and close StreamWriters, the delete path, the DirectoryInfo that creates the root, and fldpath, which is shown in TextBox2. A comment there still gives C:\LLOrganizer\Smith as an example and probably needs a look so it does not mislead.

A test should save a record through muSave and reopen it through each menu item. It should check that the text round-trips and that the "Last Update" date belongs to that file, not a default. It should remove the record and confirm the template is read from the LG Templates folder instead. It should also check that on Windows, started from C:, the files still land under C:\LLOrganizer.